The ObjectType member for time periods is spelled Timeperiod, unlike the PascalCase TimePeriod used by the communicator's own time-period classes. It should be renamed to TimePeriod, and every caller that looks up time-period addresses in the device map should keep resolving the same mapped entries under the new name.

In AccessLevel.GetToDownloadList, two places call dsr.mapDevice.FindAddress with GalleLin.Common.ObjectType.Timeperiod: once for each access-level item's TimePeriod, and once inside the card branch after a card address has been found. Each compares the result to Guid.Empty.ToString() and builds the "Cannot find address for timeperiod" error. With the enum member renamed to TimePeriod, these references simply stop compiling, so both must be updated. The error text, the empty-GUID check and the rest of the flow stay as they are. Nothing changes at run time, assuming the underlying enum value keeps its number.

Other callers need the same update, for example DoorAccessPointMode.GetToDownload. Files that import both GalleLin.Common and the MillenniumNet models probably need an ObjectType alias to settle name clashes. A separate shim that keeps the old spelling would only preserve the inconsistency, so I am not adding one. The real check is a clean build across all projects. A test can confirm that FindAddress with ObjectType.TimePeriod still returns the address of a mapped time period.